The boolean that compares the two boats' right-of-way times is named `asyncValues`. That name says nothing about what it tests, so the MASTER/SLAVE update rule is hard to read and easy to get wrong. The local should be named for the comparison it holds, with behaviour left exactly as it is.

In this block, `myBecameROW` and `oposBecameROW` are read from each vessel's RaceState. A local holds `myBecameROW > oposBecameROW`. In the MASTER case, my time is set to `worldTime` when it is 0 or when that flag is false. In the SLAVE case, the opponent's time is set when theirs is 0 or when the flag is true. The comment above already states the rule: a value is set again only when it is 0 or not the later of the pair's two values. The name `asyncValues` hides that, and the SLAVE branch reads as if it had the sense flipped.

I'll rename the local to `myBecameROWLater`, so each condition matches the comment directly. I'm not inverting it or splitting it into two flags, because then the comparison semantics would change. The expression is unchanged, including the strict `>` when the two times are equal, so behaviour stays the same. The variable is local, so nothing else needs updating.